In the power-transfer ID repetition test, if the tester's ID repetition list comes back empty, the termination-timing reference packet is set to null and the later lookups throw. The test should fall back to the phase's identification packet and keep running.

Right now Illegal_pkt takes the last entry of ID_pkt when that list has entries and is set to null when it is empty. The current comment already says that a null Illegal_pkt makes the Find calls further down throw, so an empty repetition list crashes the test and never produces a verdict. A result based on zero repetitions would be more useful than an exception.

I'll have the empty case use ObjComm.objhelper.GetExpectedPacketfromPhase(Identification_phase, MsgType.Identification, 1). That is the identification packet from the phase, so termination timing still has a real reference. I prefer this to guarding each Find call, because those checks still run and are measured from that packet. The helper itself may return null if the phase has no ID packet at all, so that path needs a look. A test should run a capture with no repeated IDs and check that the test completes, reports zero packets in the description, and times termination from the phase's ID packet.